When someone taps the month, year or day arrows quickly on the Summary, YearlyView or daily expense/income pages, service answers can come back out of order. A slow answer for a period the user has already left can overwrite the totals and list for the period now selected. The page should always end up showing the data for the period it currently displays, however fast the arrows are tapped.

Each of these pages resets its totals, shows the overlay and awaits a service call such as GetProjectMonthlyIncomeExpense, GetProjectYearlyExpenseIncome, GetProjectDaillyExpense or GetProjectDaillyIncome. When the call returns, the page hides the overlay and fills in the totals and list from that response. Nothing ties a response to the request that is still current, so rapid arrow taps start several loads at once and whichever finishes last wins. That may not be the period the picker now shows. Disabling the arrows while a load runs would avoid this but makes the page feel sluggish, and cancelling the service call probably is not supported by ServiceHelper. I instead keep a per-page counter, `loads`. Each load takes its own number and, after the await, returns without touching the UI if a newer load has started. The daily page shares one counter between the expense and income loads, so switching tabs also drops a stale answer from the other tab. The overlay is only hidden by the newest load, which still clears it.

For the tests I add a helper on the test user that taps the right arrow five times and then the left arrow five times without settling, then settles and reads a label. The page is back where it began, so the total must match the value shown before the taps. I check this three times on each of the three pages.